The RobotArmController has one slider per joint (J1 through J6), but moving a slider does nothing to the arm. Dragging a slider should turn its joint to that many degrees about the joint's own axis, so a user can pose the arm by hand.

Right now RobotArmController only holds fields: the joint transforms J1–J6 and the sliders sliderJ1–sliderJ6. Nothing connects them, so a slider's value never reaches the arm. I want to subscribe each slider's onValueChanged once in Start, and have the value, in degrees, set the joint's localRotation as an angle about that joint's axis. The axes follow the arm's layout: Y for the base, Z for J2, J3 and J5, and X for J4 and J6. That matches the RotationAxis values the scene gives the RobotJoint entries.

I use a small helper that turns an Axis into a unit vector and registers a listener. That is cleaner than six near-identical Update checks. Setting localRotation outright, rather than adding to it, keeps a joint's pose equal to the slider's value, not a running sum. It also drops any starting rotation the joint had. No clamping to joint limits happens here; the slider's own range decides. A test should set each slider and check that its joint's local rotation equals the angle-axis rotation about the expected axis.